The workspace/stream editor's save-failure handling has two separate copies of the "save failed" path. One handles repository errors and the other handles every other error. Any change to how a failed save restores the editor (marking it dirty, re-enabling the tab, showing the warning) has to be made twice and can drift. I want a single failure path, so that every error other than a permission-denied error on a stream behaves the same way.

Right now, when `error` is non-null, the code first checks `error is TeamRepositoryException`. Inside that branch, a PermissionDeniedException on a stream (`data.IsStream`) gets the special "stream is now locked" warning and no retry. Every other repository error falls into an else that builds the stream or workspace failure message and calls `ExceptionHandler.Handle`. The outer else, for non-repository errors, sets `editor.Dirty = true`, calls `tabControl.EnableEditorTab()`, builds the same `Save_Stream_Failed_Message`/`Save_Workspace_Failed_Message` text and calls `ExceptionHandler.Handle`. Before I merge them, I still need to confirm that the inner else does exactly the same work as the outer one. If it does, the type check only picks between two identical blocks.

I'll move the type test into the permission-denied condition, as `error is TeamRepositoryException && (error as TeamRepositoryException).RemoteExceptionType.Equals(...) && data.IsStream`, and drop the outer else. Because `&&` short-circuits, the `as` cast is only evaluated once the `is` check has passed, so non-repository errors never reach `RemoteExceptionType`. I'll keep the surrounding brace block so the indentation stays put, and reword the comment from "every other repository error" to "every other error". Tests should cover three cases. A non-repository exception must still leave the editor dirty with the tab enabled and show the generic warning. A permission-denied error on a workspace that is not a stream must take that same generic path. A permission-denied error on a stream must still get only the locked-stream warning.